The local variable names in the mail-parsing helpers are misleading, which makes the code hard to follow and review. The name used for an attached message's file name suggests something about OLE roots, the loaded MailBee message is named as if it were an Outlook component, and the string that builds the To, CC and BCC lists is named for CC only. One attachment-ID line is also written twice in a row. I want names that say what each value holds and the duplicate gone, with parsing output staying exactly as it is today.

This file has several methods that walk through a mail's attachments and embedded messages. They all rely on locals whose names no longer match what they hold. `strRootOfOleRoot` is declared in two methods and again as a loop-local. Each time it holds the file name of an attached message: it comes from `GetAttachedMessageFilename` or `att.Filename` and is used for `EmbededFileName` and `Attachment_Path`, and in the two method-level cases it first falls back to the subject plus ".eml" and is passed through `RemoveInvalidCharsFromFileName`. Nothing about it is an OLE root. `objOutlookComponent` is a plain `MailBee.Mime.MailMessage` loaded from an EML path. `strCcRecipients` is reused in turn for the To, CC and BCC joins, so during the first pass it holds To addresses.

I am choosing `strAttachedMessageName`, `objMailMessage` and `strRecipientList` because each describes the value in every place the variable is used. For the recipient string, one option would be to split it into three separate locals, one per header. That would change the structure more than this cleanup needs. One generic name that is reset before each loop says the same thing with less churn.

While going through the attachment loop I also see that `objAttachmentInfo.Attachment_ID.m_objItemID.m_strGenericID = m_objMail.m_objMailID.m_strMailID;` appears twice, one line after the other. The second copy writes the same value again and has no effect, so I can drop it without changing behavior. I am leaving the surrounding try/catch as it is.

I am keeping this strictly to renames plus that one deletion. The code has other oddities I could get drawn into. The embedded-message path branch tests `objAttachmentInfo.FileName` but then appends the attached message's file name. The recipient-join comment does not quite match the condition it describes. Changing either of those changes output, so it belongs in a separate, deliberate change, not in a naming pass where a reviewer would expect no behavior to move. The related helpers in other files have the same problem with `l_iIndex1`, `email1` and `dictInternetHeaderProps1`, and they get the same treatment so the naming is consistent across the helpers.

The main risk in a pure rename is a missed or extra occurrence. C# will catch a missed one as an undeclared identifier. The part that needs care is scoping. The loop-local `string strRootOfOleRoot` in the Chilkat-based method must not end up shadowing or colliding with a new name already in that scope. The two method-level declarations each need every use inside their try blocks renamed, including the read taken before `email` is replaced by the nested message. That ordering matters and has to stay as it is. I also need to check that no other member in these classes is already called `objMailMessage` or `strRecipientList`.

Since nothing is meant to change, tests should pin down the current output so it stays the same. A mail with several To, CC and BCC addresses should give the same ";"-joined strings as before. An attached message with a file name, and one without a file name, should give the same `EmbededFileName` and `Attachment_Path`, with the second falling back to the subject plus ".eml" after invalid characters are removed. Attachment IDs, including `m_strGenericID`, should match the mail ID exactly as they do now.